The shop screen code is hard to read. Its locals have one-letter or near-duplicate names such as t and tt, so you cannot tell which text label each one holds. One local reuses the name of a buy-button collection held elsewhere in the same class, which invites mistakes. It also has casts that add nothing to calls that already return the right type. I want this tidied so the text fields and buttons each have a clear name. The shop list, its prices, its tips and the buying popup must look and behave exactly as they do now.

The shop setup builds one list row per item with list.CreateItem. It picks the English frame when StaticInfo.isEnglishEdition is set, and the regular frame otherwise. Each row then gets two SpriteText labels, BuyMoneyFont and BuyTipFont. These sit in locals named t and tt. The price string is filled in, then the tip label is shrunk with SetCharacterSize(2f) in the English edition, and then the tip string is filled in. The buying-tip popup does the same with a single t. For ids 2 and 3 in English it sets characterSpacing and character size before writing buyTip[id]. The finger-guide code grabs the row's Shop_Buy object into a local called curBuyBtn and pushes it to z 13, behind the finger.

None of this is broken. The problem is that it is hard to follow. t and tt tell a reader nothing about which label they hold. The local curBuyBtn reuses the name of the curBuyBtn array that the row loop indexes with curBuyBtn[i], which is probably a class field. Inside that method the local hides the field, so a later edit could easily write to the wrong one. The (SpriteText) casts wrap GetComponent<SpriteText>(), which already returns SpriteText, so they are plain noise.

I am keeping this to renames and removing casts, not restructuring the row-building code. Anything larger would risk changing layout or event wiring. EZ GUI calls methods by name, and the behaviour has to stay exactly the same. I will name the locals moneyFont and tipFont, after the child objects they come from. I will call the finger method's local buyBtn so it no longer clashes with the collection. I will leave tempPos alone, because it is a short-lived scratch copy of the position and the name is fine.

The one edit that needs care is dropping the (UIListItem) cast on list.CreateItem. That only compiles if CreateItem's return type can be assigned to the declared type of item. The code right after it uses item.scriptWithMethodToInvoke and item.gameObject. I still need to check CreateItem's signature and how item is declared. If CreateItem returns an interface or base type, the cast has to stay. Removing it would otherwise be a compile error, not a silent change. The related cleanups elsewhere in the project follow the same pattern: dropped GetComponent casts and clearer local names. Nothing outside this class should need to change for these renames, because all the renamed names are locals.

There is no behaviour to pin down beyond "unchanged", so the main check is that the project compiles. After that, I should open the shop in both the English and the regular edition. Each row should show its price and tip, and the English tip size should still apply. The id 2 and id 3 popup spacing should look as before, and during the guide the buy button should still sit behind the finger at z 13.